In the customer dialog, pressing Enter starts a search or a save. Nothing stops Enter from being pressed again while that work is still running. A quick double press, or a held key, can then run the same lookup or save twice at the same time, which may create duplicate saves. Enter should be ignored until the action it started has finished.

The key handler in ClienteDialog handles Enter asynchronously. If focus is in numero or tipo, or if the typed number differs from buscado, it awaits BuscarAsync. If focus is in nombre, the direccion field is empty and the document type is "6" (RUC), it only moves focus to direccion. Otherwise it awaits GuardarAsync. The handler yields while it awaits, so the UI thread keeps taking key events, and a second Enter enters the same branch again. That is the cause of the double search or save. Disabling the whole dialog would also stop this, but it would change focus and what the user sees. I'd rather add a local flag, captured next to buscado, that is checked and set before the branch and cleared in a finally block. Because everything runs on the UI thread, a plain bool is enough.

While the flag is set, the handler still marks e.Handled, so ignored presses don't fall through to other handlers. The finally block also has to clear the flag when BuscarAsync or GuardarAsync throws, otherwise Enter would stay blocked. The direccion.Focus() branch sets and clears the flag right away, which does no harm. A test should press Enter twice while a stubbed save is still pending and confirm the save runs only once. It should then confirm that Enter works again after the save finishes or fails.